The connectivity tests check that an on-demand health check succeeds and grants health access. They never check the reverse. When the environment host stops answering, an on-demand check should fail and withdraw health access. Once the host is reachable again, access should come back. This needs test coverage so that a regression is caught.

Right now the connectivity test drives the state up to online, internet, health and authenticated, and then asserts that `PerformHealthCheckNow` returns true. Only the success direction is pinned. If the service kept `HasHealthAccess` true after a failed check, nothing would notice. In that case the app would probably go on acting as if the server were healthy. I want the failure path tested with the same on-demand call, not by waiting for the periodic checks, so the result is deterministic.

To fail it, I point the `EnvironmentHost` setting at `TestNetwork.ClosedAddress()` without persisting it. Then I assert that the check returns false and that `HasHealthAccess` is false. The host must be restored to `TestApp.ServerAddress` in a finally block, or later assertions and tests would run against the closed address. After restoring, a fresh check should return true and set health access again, which shows the loss does not stick.